The Sigma300 sample filter plugin still reports a processing type of Recursive. It also pulls in usings that no longer match the type definitions, so it drifts from the other Sigma300 sample plugins. It should report Block processing like the others and build cleanly against the current enums and namespaces.

Right now the filter's ProcessingType getter returns EProcessingType.Recursive. The file also imports DortaTor.TypeDefinitions.Exceptions and DortaTor.TypeDefinitions.Plugins.Sigma300. The sibling Sigma300 sample plugins (master control port, advanced DSP block, the mixer) are being moved onto EProcessingType.Block, and their older enum names (Unconditional, SignalProcessing, RealTime) are going away. Recursive is probably dropped with them. If I leave this file alone, it will probably either fail to compile or be the only plugin scheduled differently.

So I'll return EProcessingType.Block here and drop the two usings, which this file probably no longer needs. I still need to confirm that nothing else in the file references types from those namespaces. I'm not mapping Recursive to some other value because every sibling settles on Block. A test should assert that ProcessingType equals Block for this filter and that the plugin still loads and compiles.